The code that checks for an IVA liquidation for a period keeps the result in a local named `liqui`. That name says little about what it holds. Give this and similar opaque locals in the accounting modules descriptive names, so the logic reads clearly without changing behaviour.

Right now the method decodes `PeriodoTabellato` and then calls `AlbeTorContabilita.GetLiquidazioneIva` for `Entity.Anno` and `Entity.Periodo`. The result goes into `liqui`. When `liqui.IsValid` is true, `Entity.LiquidazioneDefinitiva` takes `PeriodoDefinitivo` and `EsisteLiquidazione` is set to true. Otherwise the else branch runs, and `LiquidazioneDefinitiva` keeps its previous value. The truncated name is the only problem. It fits the same pattern as `nnt`, `result1`, `esercizio01` and `razaPrmAnalitica` elsewhere.

I'll rename it to `liquidazione` and change every use inside this method. The call, its arguments, the validity check and both branches stay as they are. Because this is a rename of a method-local, nothing outside the method needs to change. I should still check that no other local in the method is already called `liquidazione`, since that would fail to compile. A test only needs to confirm that the valid and invalid liquidation paths set the same entity fields as before.